The toolbar's insert-column items no longer line up with the statement model. The column types the toolbar checks have been replaced by a single, shared set of names, so the toolbar code no longer compiles. The toolbar should enable each insert-column item (accounts, percent of budget, actual data, budget data, general data) using the current column types. It should agree with the ribbon and the custom menu, so users see the same commands available wherever they look.

Right now the toolbar's insert-column update checks `workSheet.Statement.InsertableColumnTypes` against `AccountValues`, `PercentOfWhole`, `AccountValuesActual`, `AccountValuesBudget` and `AccountValuesRangeRelative`. The `ColumnType` enum is being consolidated: the ribbon and custom menu are moving to `Amount`, `BudgetPercentage`, `Actual` and `Budget`, and row types are going the same way with `RowType.Account`. So the toolbar has to move too. I keep the existing null guard on `workSheet` and `workSheet.Statement` and only change which members are tested. Accounts maps to `Amount`, actual to `Actual` and budget to `Budget`. The general data item also maps to `Amount`, as it does in the ribbon, so it and the accounts item will now always be enabled or disabled together. For percent of budget I map to `Percentage`, but the ribbon and menu use `BudgetPercentage`, so I still need to confirm which member is right before this settles.

The `FsdToolbar` file also needs to refer to types in `Fsd.UI`, which now hosts the shared button handler. `EvvoNex.UI` is imported in a sibling file, and bare `UI` names could probably clash between the two namespaces. So I add an alias `UI = Fsd.UI` inside the `EvvoNex.ExcelUI` namespace rather than a plain using. Other toolbar code that uses old enum names still needs a look. A test should build a statement with known `InsertableColumnTypes` and assert each toolbar item's `Enabled` state. That test should also pin down which percentage type the percent-of-budget item follows, so it matches the other surfaces.